When more than one pending save is flagged, the form builds a loading notice for each flag in turn and keeps only the last, discarding the others. Only one notice should be built, with the firmware-and-Extranet message still taking priority over the two WAV messages.

Today the three checks on waitCopyWavFiles, p_waitCopyWavFilesInPC and waitUpdateFirmware are independent. With several flags set, each builds a new Loading, passing this as owner, and overwrites this.loading. The comment already states the outcome: the firmware message wins. But the earlier Loading objects are still built and then dropped without being closed. If the Loading constructor opens or attaches a window, which is probable given the owner argument, those stray notices could stay on screen or linger unreferenced.

I keep the existing order of precedence and build only the winner. Each condition gains negations of the flags checked after it: the RAPsodyBox WAV notice is skipped when the PC or firmware flag is set, and the PC notice is skipped when the firmware flag is set. I move the comment above the first check and reword it to say only the last notice is made. With exactly one flag set, or none, behaviour does not change. A test should cover every combination of the three flags and confirm that exactly one Loading is built, or none, with the message matching that precedence.